When a comma-separated URL query value gets a value toggled in, a mixed-case value is never recognised as already present, because stored items are lowercase. It is appended again instead of being detected or removed. Matching should ignore the case of the incoming value.

In UrlBuilder, the parameter value is split on the separator, with empty segments dropped. The method then checks whether valueToAdd is already present using plain ordinal equality. The stored items are lowercased, so a valueToAdd such as "Red" never equals "red". That means valueExists is false even when the item is there. With removeIfExists the item is never removed, and otherwise a duplicate is appended. The fix is to compare against valueToAdd.ToLower(). The same lowercased form must also be passed to values.Remove, or the removal would silently fail after a successful match.

I'd rather lowercase the incoming value than switch to a case-insensitive comparer. The stored items are already normalised that way, so one canonical form is simpler. The else branch that appends also needs a look: it probably should store the lowercased value too, so future lookups stay consistent.

Tests should cover:
- a mixed-case value toggling off an existing lowercase item;
- a mixed-case add not producing a duplicate;
- empty segments like "a,,b" still being ignored.